The VanguardIntegration file carries a long block of using directives for namespaces it never touches, such as Collector.Core.Mysql, the cuts and ctreas groups, and the api namespaces. The clutter hides the file's real dependencies and keeps unrelated namespaces tied to it. The using list should name only what the file actually uses.

VanguardIntegration derives from AnnualTaxbook and imports a wide range of namespaces. These include Collector.Core.Mysql, Collector.DataContracts.CAMA and Enums, MelriRia.cops.api, MelriRia.capps.api, the cuts taxforms, utils and classes namespaces, the ctreas refunds, collections, statements and stats namespaces, and the ctreasPublic ones. Beyond the top of the file I can't yet confirm which of these it resolves names from, so before deleting anything I check the class body for types and extension methods from each one. Ambiguous unqualified names matter too, because removing a using can change which type a name binds to. Pruning by hand in this way keeps the MySql.Data, cama.methods, cops and capps.classes/utils imports that the file still needs.

Other files in the same cleanup carry their own edits, such as renamed call arguments and DAO types, and those must compile together. The test is a clean build with no new errors or ambiguities and the annual taxbook behaviour left unchanged.